The mx edit controls carry clutter that adds nothing at runtime. Several read-only runtime properties (mxValorCampo, mxValoresLista and mxSelecao here, plus a few in the sibling controls) have designer-only attributes, and many comments are long and restate what the code already says. The picker's search box also has a Down-arrow shortcut into the grid beyond its core Enter behaviour, and it should go. The aim is leaner, easier-to-read controls that keep the same runtime behaviour for lookups, descriptions, selection and the map button.

Today mxEditCodigo marks mxValorCampo and the parameterized mxValoresLista with Browsable(False), and mxEditCodigo_V2 does the same for mxSelecao. These properties are computed from the found row (_linha) or hold a runtime list, so the attribute only affects how a property grid lists them. It changes nothing about what the getters return. Sibling controls have the same pattern: mxSelectedText, mxCurrentDataRow and mxValorAnterior. I am dropping the attribute on all of them so the controls read as plain code. In the base edit file that leaves System.ComponentModel unused, so its Imports goes too. In the grid file the import stays, because other code there may still need it. For this file I still need to check whether anything else uses ComponentModel before I touch its imports.

The comments are the other half of the work. Several repeat details the code already states, such as the exact "Código não cadastrado." text in the comments on SetDescricao and Busca, or the fact that ChangeMapaToCustom replaces opening the module's screen. I am cutting each one down to its intent. SetDescricao shows the text, or when it is empty looks the code up again, with lValida flagging an unknown code. Busca looks the value up as @p0 plus mxFiltroLista. Carrega loads up to 500 records matching in any column. The code under these comments does not change, and the 500 limit and the ILIKE on the row cast stay as they are.

The one real behaviour change is in mxPicker. The edBusca KeyDown handler moves focus to the grid on Keys.Down. I am keeping only the Enter branch, which suppresses the key press and reloads. The form-level handler that confirms on Enter while the grid has focus stays untouched. I am choosing removal over rewriting the shortcut because the goal is the smallest picker. The grid can probably still be reached with Tab or the mouse, but I should check that the tab order gives a sensible path. One edge case: Down in the search box now just goes to the text box, which is harmless for a single-line edit.

The alternative of keeping the attributes and only trimming comments would leave the inconsistency across controls, so I am applying it everywhere these runtime-only properties appear. I am not renaming or changing any property, so callers that read mxValoresLista(cCampo) or mxSelecao keep compiling. The one visible effect is that designers may now list these read-only properties. Probably nothing serializes them, since they have no setters, except mxValorAnterior. I need to check that no form's designer file starts persisting mxValorAnterior once it becomes browsable.

Tests should pin down the following. mxValorCampo returns mxDescricao when the description column is missing, and the row's value otherwise. mxValoresLista returns Nothing with no row. SetDescricao with an empty string triggers a lookup. In the picker, Enter in the search box reloads without a beep, Enter with the grid focused confirms, and Down in the search box no longer moves focus to the grid.